When the server no longer recognises the player's saved token, the game does not recover. One example is the periodic user-info refresh that fires when a life is due. The player should instead see a "Signed out" notification popup, and closing it should take them back through the load screen. There a fresh sign-in should give them a new valid token and return them to the game.

Today the user-info callback in AdventureFrameworkGrandWizard returns early in some cases. Otherwise it builds a JSONObject from the response text and hands it to FillUserInfo. A 401 reply gets no special branch, so the error body is probably parsed as if it were user data and the player is left with a dead token. I'll check the 401 status before parsing. On 401 I'll set WasInvalidToken and show an InvalidTokenErrorPopup through NotificationPopupManager, then return. Routing through the existing popup system keeps the close-button behaviour consistent with other notifications, rather than forcing a scene change from inside the callback.

Other parts still need a look. The popup needs the "Signed out" title. Its close handler should load loadScreen. The loadScreen's wizard, on starting with WasInvalidToken set, should sign in anew and clear the flag. The test server needs a way to forget issued tokens. The test should cover the whole round trip. It signs in, makes the server forget tokens, and calls RefreshUserInfo(false), which is the call LifeManager.Watch makes. It then asserts the popup title and the flag. After the close click it expects loadScreen. It then waits for an authenticated wizard with a different token back in game_scene, with the flag cleared and UserId matching what the server reports.